Every place that builds a BBLabelWithTextField and wants to colour its caption has to cast the Label to NSTextField first, even though the caption is always a text field. The session details panel does this for the name, ID, user, file, folder, space, creation date and version rows, and the depth control does it to make its caption white. The repeated casts are noise and hide mistakes until runtime. Callers should be able to set the caption's text colour and other text-field properties directly through Label, with a mismatch caught when building, not at runtime.

Right now each row of this session details view is built the same way. A BBLabelWithTextField is created from an entry in pLabelList, the controlFactory and _labelWidth. Then its Label is cast to NSTextField so TextColor can be set to NSColor.Black. After that the row gets its StringValue from the view model, is made non-editable where needed, is added as a subview and gets a height constraint. The session name row differs in that Enabled follows ViewModel.Model.CanChangeName(), edits go straight to the view model, and its height constraint is 20 rather than NON_EDITABLE_HEIGHT. The cast shows up once per row, eight times here, and again in the depth control, where DepthLabel's caption is set to NSColor.White.

The cast is needed because Label is probably declared with a looser type than what it really holds, likely a general view or similar base type. Yet every caller treats it as an NSTextField. So the type promises less than the object delivers, and each caller makes up for that with a cast that the compiler cannot check. If a label were ever built as something else, these lines would fail only when the panel is constructed.

I mean to declare Label as NSTextField on BBLabelWithTextField and drop the casts at the call sites. I could add a helper on the control for setting the caption colour instead. That would cover only this one property, though, and the next caller who wants a font or alignment would be back to casting. I could also leave the casts in place and just tidy the formatting, but that keeps the unchecked conversion spread across files. A typed property fixes the problem once, where the object is made, and every caller gains from it.

Before I do that, I need to confirm how the label is created inside BBLabelWithTextField, and what the control factories return for it. Both DarkControlFactory and whatever controlFactory this view receives matter. The label must really be an NSTextField, or the property change will not compile, and I would rather learn that now. I also need to search the project for other reads of Label. A caller that uses it only as a plain view still works with the narrower type. Any cast to some other type would turn into a compile error worth looking at. The depth control's cast goes along with this panel's casts, and any other call sites found by the search need the same cleanup.

The runtime behaviour here should not change. The same colour is applied to the same object. The session name row's Enabled state, the StringValue assignments, Editable being false on the read-only rows, and the height constraints all stay exactly as they are. The one practical difference is that a wrong label type now fails at compile time instead of throwing when the panel opens.

A test should pin down that each caption in the session details panel ends up with black text, and that the depth caption ends up white. It should also check that the values from the view model still fill the fields. If there is a test that builds a BBLabelWithTextField on its own, it should assert that Label is a text field holding the given caption. That would catch any later change to the factory that swaps in a different control.